Loading the phase-with-cell list goes wrong when a project has a phase material called "Gas" that has its own cell type. The fixed Gas, Liquid and Solid cell mappings should always win, and the other phases should still map to their own cells.

After filling sdPhaseWCell from the project's phase materials and cells, the code pins the three fixed mappings with SortedDictionary.Add ("Gas" to "Gas", "Liquid" to "Liquid1", "Solid" to "Solid"). The comment says these cannot change even if the user renames a phase. If the earlier loop has already put a "Gas" key in the dictionary (probably from a phase material named Gas whose id matches a CellType row), Add throws a duplicate-key exception and the whole list fails to load. Liquid and Solid have the same problem.

I'll use indexer assignment for all three, so the fixed cell simply overwrites whatever the loop stored. I could skip those names in the loop or check ContainsKey first, but both are more code than an overwrite, which says exactly what the comment means. In PhasesWithCellsMapCellMaterialsToTheirPhase I'll add material 9 "Gas" with CellType 9 "Vapor". The test should show that Gas still maps to the Gas cell, not Vapor, and that Organic still maps to Liquid2.